In NormalCaption, each branch of the Move handling copies a field such as leftPos or upPos into a local variable with the same name. The local is used exactly once, to set the position. The code should read the field directly, so the method is shorter and there is no shadowing to confuse readers. Behaviour must not change.

Right now each branch for Move.LEFT, RIGHT, DOWN, UP and NONE declares a float with the same name as a field (leftPos, rightPos, downPos, upPos, destination). The local is set from this.field, and the only use is assigning position.x or position.y before the position is written back to the transform. The local shadows the field and adds nothing. I'll assign this.leftPos and the others straight into the Vector3 copy. Because the value is a float read once, inlining it cannot change evaluation order or results. The copy, modify and reassign pattern on transform.position has to stay, because Vector3 is a struct.

I'll keep the nested if/else structure as it is to keep this pass narrow, even though a switch would read better. The same kind of single-use local clean-up is being done in TutorialManager, BuyLifeNotification and others. There's no new logic to test. A quick check that each Move value still moves the caption on the same axis, to the same field's value, is enough.